The Metadata classes are hard to read because of noise that adds nothing. One example is the lookup that returns a Constant's value by property name: every branch restates a type in front of a value that presumably already has that type. Other classes use cryptic aliases and field names. We want this code to read plainly, with no change in behaviour. Every property name should return exactly what it returns today, and unknown names should still be rejected, so later hand edits are easier to review.

The switch on propertyName in Constant returns each property's value for a given name. Every branch casts the wrapped value before returning it, for example (Int64) on idValue.Value, (String) on nameValue.Value, and (long?), (decimal?) and (DateTime?) on the nullable ones. The method probably returns object, so each result is boxed or passed as a reference either way. Each cast seems to repeat the type parameter of the EditableValue field it reads, so it tells the reader nothing and adds clutter to a long list. This is the same kind of cleanup that other Metadata classes need, where the alias named type, the alias T and the handlers named chh and chi hide simple meanings.

My plan is to drop the casts and keep every case label, the order and the ArgumentOutOfRangeException default exactly as they are. Before I do that, I still need to confirm that each field's type argument matches the type its cast names. If any field's Value were typed more loosely, for example as object, the cast is doing real work and has to stay. Nullables need one specific check. A boxed null long? or DateTime? still comes back as null, and a boxed non-null value boxes as its underlying type whether or not a cast to the nullable type comes first, so the caller sees no difference.

A test should call the lookup with each property name and check that the value and its runtime type match the matching property. It should include an unset nullable field, which must return null, and an unknown name, which must still throw ArgumentOutOfRangeException.